This view-model converter still refers to the SWIFT error-code collection as `RStandardCollectionTypes.SWIFTErrorsCode`. That enum member now has a new name, so this file must use it, or it breaks the build. How it turns a '|' separated ID string into collection items must not change.

Right now the converter splits its value on '|', dropping empty entries. It loads the standard collection for `RStandardCollectionTypes.SWIFTErrorsCode` and keeps the items whose `ID.ToString()` appears in that array. It then copies them into an `ObservableCollection`. The output follows the collection's order, unknown IDs are skipped, and each item appears once even if its ID repeats. The only problem is the enum member's name. The collection type is now spelled `SWIFTErrorCodes`, and a sibling converter in the same namespace is getting the same one-word fix. Other attribute names are being renamed along the same lines, such as `SuspectOperationCodes` becoming `SUSPECT_OPERATION_CODES`.

I am changing only the identifier and leaving the `Where` filter and the loop alone. The rename should not change which collection gets loaded, but I still need to check that the new member maps to the same underlying collection. I also want to search for any other uses of the old name. A test should pin that a value like "1|2|1" still gives the matching items once each, in collection order, and that unknown IDs are dropped.